Tests that print must each write the distribution-client setting (IdClienteAplicacionDistribucion) into the configuration table by hand before opening the report screen. The test database should already carry the settings a new installation has, so printing works there unaided and tests exercise the real defaults.

In the ledger test, once the debit, credit and balance totals are checked, the test calls up_Configuracion_Insert to set IdClienteAplicacionDistribucion to 7. Then it presses uxToolStripButtonInformes and checks that the account reaches the report screen of General.dll. The print screen probably reads that setting, which is why the insert is there. The same insert is repeated in the contacts, materials and reports tests. If the fresh test database now holds its default configuration, this hand-made row is redundant. It could also clash with the seeded row, probably on the setting's name.

I could move the insert into a shared helper. That would still hide whether the defaults alone are enough, so I drop it here and in every other test that carries it. I need to confirm that nothing depends on the value 7 specifically. This test's assertions after the insert do not, since they only check the return value of 0 and the "43000001 Clientes" origin row.